In the menu shop controller, several methods that open sub-panels (the lower buttons, VIP, gift, add-coin and add-diamond handlers) name their freshly spawned panel with a local variable called `gameObject`. That shadows the component's own `gameObject` property, while the same lines also use `base.gameObject` to pass the menu controller to the panel. It reads as confusing and invites mistakes when someone edits these methods. The local should get a clear name so the spawned panel and the controller's own object are easy to tell apart. Behaviour must stay exactly the same.

Each of these methods does the same thing. `SetBtnLower`, `OnclickVIP`, `OnclickGift`, `OnclickAddCoin` and `OnclickAddDiamond` each call `Resources.Load` on a path under "MenuShop/", instantiate the result, and cast it to `GameObject`. Most then get a controller component from the new object and set its `MenuShopCon` to `base.gameObject`. Finally each one parents the object under `pointMid` and resets its local position. The new object is held in a local named `gameObject`, so inside these methods the bare name means the spawned panel, and the controller's own object can only be reached through a qualified access such as `base.gameObject`.

The issue is readability, not behaviour. Statements like `gameObject.GetComponent<ShopController>().MenuShopCon = base.gameObject` have the same identifier on both sides, meaning two different objects. Anyone who adds a line to one of these methods and writes `gameObject` expecting the MonoBehaviour's object will get the panel instead. That is easy to miss and would hand the wrong reference around. I want the local's name to say what it holds.

I'm using `panel`, since every object spawned here is a UI panel placed under `pointMid`. I considered pulling the repeated instantiate, parent and position steps into a shared helper, because the code clearly repeats itself, especially the two add-currency handlers. That would be a larger change, though, and it would move the `GameManager.idShop` assignments and the different component lookups around. The goal here is only to remove the shadowing without changing anything else, so I'm keeping each method's structure as it is and renaming only the local.

Each rename has to be complete inside its method. If I leave one stray `gameObject` behind, it won't fail to compile. It will silently point at the controller's own object and re-parent or move the wrong thing. So in every method I'll check that each use of the old local becomes `panel` and that the `base.gameObject` references stay exactly as they are. In `SetBtnLower`, the branches for ids 0, 2, 3, 4 and 6 each touch the local, and so do the two transform lines after them. The `tu` destroy logic that follows doesn't use the local, so it stays unchanged. In `OnclickGift`, `gift.SetActive(false)` is a separate field and is unaffected.

No other file needs to change, since these are method-local names and nothing outside can see them. The rest of this class probably deserves a quick look for the same pattern, but I'm limiting this change to these five methods.

There is nothing new to test in terms of behaviour. A check should confirm that, after each handler runs, the instantiated panel sits under `pointMid` at zero local position. Where a component reference is set, its `MenuShopCon` should be the menu controller's own object, not the panel. The `GameManager.idShop` values should be unchanged: 0 for id 3, 1 for add-coin and 2 for add-diamond. The VIP, gift, coin and diamond buttons and each lower button should be clicked once in the editor to confirm nothing moved.